When a page is turned into email HTML, protocol-relative addresses such as src="//cdn…" or href="//host…" are treated as site-relative and get the site's base URL stuck in front, which breaks images and links. Those addresses should be left as they are. Successful Engage API calls should also report their real HTTP status code.

The HTML rewrite uses the patterns `<img(.*?)src="/` and `<a(.*?)href="/` to turn root-relative paths into absolute ones by replacing the leading slash with baseUrl. A protocol-relative URL also starts with a slash, so it matches too, and the result is baseUrl glued onto "/host/…", which is a broken address. The smallest fix is a negative lookahead `(?!/)` after the slash. Then only a single leading slash counts as root-relative, and the replacement text and the `$1` capture stay the same. Parsing the HTML properly would be more robust, but it is a larger change than this bug needs. The other helper has the same two patterns, so it needs the same fix. A test should check that `src="/a.png"` is rewritten and that `src="//cdn/a.png"` is left untouched, for both img and a tags.

Separately, the API call method declares a `statusCode` and reads the successful HttpWebResponse, but it never assigns the response's StatusCode there. So a success probably reports whatever default or earlier value the variable holds. Setting it from httpResponse inside the using block fixes that, and a test should assert OK on a good call.